Numeric fields that arrive as text with a decimal point, such as "123.45", come back as an empty string, because only whole-number text is accepted. Values written with a decimal point should be parsed and handled like other numbers, not silently dropped.

Right now this branch parses val with long.TryParse. The comment there even says that text with a decimal point fails to parse and so yields "". Fractional quote values, or integers written as "100.0", are therefore lost. Switching the local to decimal and calling decimal.TryParse fixes the parse. I'm using NumberStyles.Float and CultureInfo.InvariantCulture, which makes '.' the decimal separator whatever the machine's locale is; the plain overload would depend on the current culture. Decimal also avoids the binary rounding that double would add to prices.

The existing check compares lTmpVal against long.MinValue, probably as a sentinel for "no value". That comparison still works because long converts implicitly to decimal, but I need to look at the rest of the block to make sure any later formatting or arithmetic still compiles and gives the same text for decimal input. Tests should cover "123", "123.45", a negative decimal, the long.MinValue sentinel, and non-numeric text, which should still return "".